Activities that send the user back to login when the session expires use a bare literal 1 as the request code. They also check for that same number when the result comes back. Give this relogin request code one shared, meaningful name. Every activity should then agree on it, and it cannot get mixed up with the other request codes such as 2.

When the server reports an invalid session, this activity clears the user through loginHelper.ClearUsuario. It then launches MainActivity with StartActivityForResult using request code 1. In OnActivityResult it finishes itself if requestCode is 1 and the result is Canceled. The same magic number appears in many activities. Some treat code 1 with Result.Ok as "refresh data". One also uses code 2 for something else. Nothing ties these 1s together, so a new activity could easily pick a clashing value.

I'll point both the launch and the check at a shared constant, RequestActivityResults.RESULT_RELOGIN. Behaviour here must stay identical: cancel from login still calls Finish and returns. The constant probably has to keep the value 1, or stay distinct from 2 at least. That avoids colliding with the activity that still uses the literal 2. Every other activity that launches MainActivity for relogin needs the same replacement. Otherwise the sender and the handler drift apart. A quick check should confirm that cancelling relogin still closes the activity.